Many packet classes override Size() with a two-step body: they store base.Size() in a local iSize and then return that local. The extra variable adds noise across every packet class. Each override should simply return the base size directly, with behaviour unchanged, so the packet code reads consistently.

In the daily dungeon packet classes, JPPacketDailyDungeonEnterReq, EnterAck, SlotAck and EndReq each override Size() by assigning base.Size() to a local int iSize and returning it. Nothing else touches iSize, so the local is redundant. These overrides contribute no size of their own. The same boilerplate appears in the other packet families, including dungeon, raid, conquest, character, event and recharge, so I'm tidying it everywhere in one pass to keep the style uniform.

The replacement returns base.Size() directly. The value is identical, so wire sizes cannot shift. I'm deliberately not deleting the overrides altogether, even though they now only forward to the base. Keeping them probably leaves a clear spot to add field sizes later, and matches classes that do add to the size.

No other logic changes. A test would only need to confirm that Size() for these packets still equals the base packet size.